When loading the data for a goods exit slip (حواله خروج کالا) or a scrap invoice (فاکتور ضایعات) fails, the user sees an error message. The print then still goes ahead with a partly filled or empty dataset, so a wrong or blank report can come out. When any query fails, the error should be shown, nothing should be printed, and the form should be usable again.

In this form, GetHavalehZGridDtos builds its dataset from queries that each run in their own try/catch. When one query throws, the catch shows the exception text in an XtraMessageBox and execution falls through. The method goes on and returns the dataset anyway, missing whatever that query should have filled. The print routines disable the form and call the getter. They then drop the serial table when allowed, register the data and render the report. So a failed header or item query still leads to a report being built from incomplete data.

The fix is to return null from each failing catch right after the message, and have each caller check for null. On null, the caller turns this.Enabled back on, since it was disabled before the call, and returns before any report work. That covers both the slip path and the scrap-invoice path in this file. GetInvoiceZGridDtos in the other partial file needs the same treatment in its two catches, and its comment should stop saying that the item query still runs after a header failure.

I could instead throw and catch at the caller. But the getters already own the user-facing message, so null is the smaller change. It also keeps the message from being shown twice. Any other callers of these getters probably need a look for null handling.

A test should force a query failure in each getter. It should check that exactly one message appears, that no report is registered or shown, and that the form is enabled again afterwards.